In one of the linear symbologies, the two special marker characters handled in the per-character encoding loop produce bar patterns but no element widths. The printed symbols therefore don't match the published element patterns and may not scan. They need correct widths so the output is a valid, readable barcode.

The loop walks `EncodedData` one character at a time and fills `bars` and `widths` for each. Two branches match specific marker characters. They assign `bars` a six- and a seven-element pattern but leave `widths` as an empty string. Whatever later consumes `widths` alongside `bars` gets no width information for those elements. That probably means the markers come out as wrong or missing elements in the image. The fix is to give each branch a width string the same length as its bars string: six entries for the first, seven for the second. This keeps to the encoded-literal style the other branches use. Reworking how widths are derived would be a much larger change.

The width table in the other file, which is being filled in at the same time, also needs its empty entries populated, and the two should stay consistent. Tests should render a PNG and check two things. It should decode back through ZXing to the expected text. Its narrow/wide run sequence, measured from the image, should match the published patterns, including the start and stop elements.